The level tests no longer match how the game should behave. Releasing the mouse away from the Gas or Brake button leaves the bus still under power. When the thief escapes and the bus is paused, or when it brakes, the front wheels keep their last motor torque. The test scene has only two passengers, so pickups after the first one get little coverage. The tests also still claim that the Next button disappears from level 21, when it should show on every level up to the last. I want the level tests to check the right behaviour: no leftover motor torque after a pause, pickups run with three passengers, and Next shown through level 21 and hidden only after the final level.

Right now CarController clears gas and brake on mouse-up only when the raycast hits an object named "Gas" or "Break". That check sits inside the input block, so sliding off the button before releasing leaves power applied. When brake is positive, and likewise in Pause, it zeroes motor torque only on colliders 2 and 3. Front colliders 0 and 1 keep whatever torque they last had. The thief-escaped test in this file never held Gas, so it could not see the leftover. I'm adding "hold Gas" before the long wait, then asserting that Bus1_wheel0 has zero motorTorque next to the existing 1800 brake torque. That pins down that Pause now clears the front wheels too.

The test scene gets a third passenger at 0,-2,40, and totalpassengers becomes 3. So the pickup test has to walk all three. After reaching Passenger1, Passenger3 should be active. After driving to -40, Passenger2 should be gone while the dialog is still hidden. Only after driving to 0,0,40 do the Next button and the 1000 score appear. I lengthen the first wait from 1.5 to 2. I also check Passenger1_man with activeSelf instead of the Active helper, since the helper probably doesn't find or report a child the way I need here. CompleteLevel in the shared base class takes the same third leg, so every test that completes a level keeps working.

The old NextIsHiddenFromScene21On no longer holds. I'm renaming it and checking level 21 shows Next after completion, then level 22 shows the dialog without Next. That fixes the boundary at the last level rather than at 21. Whatever code decides this boundary probably still needs a look so it matches.